When the server base address configured for the control is not a valid URL, fetching a conversation transcript throws instead of coming back empty, as it does when the server cannot be reached. The panel's width setting is also applied through a typed unit rather than as a plain style value. A bad address should simply produce no transcript, and the width should be written straight into the panel's style.

Right now the transcript method builds a RestClient from a formatted string that wraps serverUrl with its trailing slashes trimmed. If that string is not a valid URI, the constructor throws UriFormatException. That exception escapes the method, while a server that is down only leads to an empty result. I will guard just the client construction and return string.Empty on UriFormatException, the same value the method already returns for an empty conversationId. I am not wrapping the whole request in the guard, because the later request handling stays as it is. The sibling methods in the other file get the same guard, each returning its own failure value. One returns the exception message, others return false. Here, string.Empty fits because callers already treat it as no transcript.

For the panel, PropertiesPanel.Width is currently set with new Unit(...) on a decoded string. The Unit constructor parses that value and can throw if it is not in a format it accepts. So I will assign the string to Style[HtmlTextWriterStyle.Width] instead, next to the other style entry set just after it. The other control gets the same change.

A test should feed a malformed serverUrl with a non-empty conversationId and check that the result is string.Empty with no exception. It should also check that the panel renders its width as a style attribute.